The report and data-access classes wrap calls to the generic NHibernate DAL in explicit casts: a new GenericNhibernateFrameDAL is cast to IGenericFrameDAL, and query results are cast to List<T> or IList<T>. These casts add clutter. They can also turn a return-type mismatch into a runtime InvalidCastException instead of a build error. The code should read cleanly and let the compiler check these types, with no change in behaviour.

In GetCommissionReport, the code creates the DAO through an explicit interface cast, which is redundant. GetCommissionReport and the tax differential report cast the results of ExceuteSelectQuery and ExceuteSelectQuerySameSession to List<T>. If these methods already return List<T>, the casts do nothing. If their return type drifts, the casts let the code build and only fail at runtime. I plan to drop the casts and rely on the declared types. I prefer this to switching to var or an as-conversion, because as would quietly produce null. The return types of these DAL methods, and of GetCondition, still need a look: they must be List<T> (or IList<T> for GetCondition) for the calls to compile without casts, and any mismatch should show up as a build error.

Nothing else changes. The same arguments are passed, the same-session call still runs on the lazy-loading DAO that created the temp tables, and the Count branches are untouched. The same cleanup applies to the Lot, IndentResource, MRPRun and MMReports code. A test should confirm that the solution builds and that these reports return the same rows and paging as before.